The Login method names its locals badly, which makes the flow hard to follow. The parameter carrying the fixed @USER_ID input of 100 is called a "Result" even though it is an input. The @LOGIN parameter's name has a stray extra letter. The returned LoginResult is called login1, which reads like a leftover and sits awkwardly beside the login argument. I want these names to say what each thing is, with no change to what the method sends to User_Login or returns. Clear names matter here because this method branches on several error types.

The method builds a set of SqlParameter objects, calls User_Login through ExecuteProcedureVoid, and then branches on the error type that comes back. Error type 1 is an active session, handled one way for the same computer and another way elsewhere. Type 2 is a disabled account. Otherwise it checks for a valid operator and then password expiry. On success it calls WS_GetPermissions and fills the result. All of this works. The trouble is that the local names mislead anyone reading the branches.

The worst one is oUserIDResult. The comment above it says @USER_ID is passed to User_Login as a fixed input value of 100. That makes the "Result" suffix plainly wrong, because nearby the real outputs use that suffix: oErrorTypeResult, oPasswordExpiryDateResult and oUserActivityIDWithSameComputerNameResult. A reader skimming for outputs would wrongly count it among them. I'm renaming it oUserIDInput to match oPWDInput, oCompanyIDInput and oDeviceNameInput. oLOGINIInput has an extra "I" and odd casing, so it becomes oLoginInput. oOperatorID already reads fine, so I'm leaving it alone.

The return object login1 is assigned and returned in every branch except the relogin path, so its name shows up often. I'm calling it loginResult after its type, LoginResult. That keeps it clearly apart from the login string argument. The recursive call Login(login, password, deviceName, false) uses login, so a name near it that means something else only invites mistakes.

I considered going further and folding the repeated set-code, set-message, return triples into a helper, or flattening the nested else blocks. But the aim is readability with no change in behaviour, and changing structure would make the work harder to review. So I'm only renaming. The positional order of the parameters passed to ExecuteProcedureVoid has to stay exactly the same. Every use of the renamed locals must change in the same pass, both in the parameter list and in each branch that sets code, message, permission or operatorID. The messages, codes and DBNull handling all stay the same. So does the relogin path that clears the activity row and calls Login again with isAllowRelogin false.

The same cleanup fits the other procedure callers in this namespace. Names like oReturnBooleanResult1 and oReturnTextResult3 are attached to @ReturnCode and @ReturnMessage, and one of them is an Int32 return code rather than a boolean. I'll rename those to paramReturnCode, paramReturnMessage, paramReturnID and paramReturnWarningMessage while I'm at it. The stray double semicolon in GetOrderNoByID can go too. None of this should change behaviour either.

Since these are local renames, the compiler catches any use I miss. A test should still pin down that Login returns the same code and message for each error type: AlreadyInSystemRelogin, AlreadyInSystem, AccDisabled, PassExpired and IncorrectData. For OK it should also check permission and operatorID. For the scan-processing methods, a test should check that code, id, message and warningMessage still come from the matching output parameters.